The Warehouse.Business code uses an old formatting convention that puts a space before the opening parenthesis and pads the inside of brackets, as in `GetById ( ItemId )` and `[DbColumn ( DataField.ItemId )]`. This clashes with standard C# style and with what editors and formatters produce. It also makes every touched line noisy in reviews. The goal is for the document, operation and entity classes to follow conventional spacing, with no change in behaviour.

The DocumentDetail constructor, its ItemObject getter and the FormMemberMapping attributes all use the padded style, as in `detail.GetUsePriceIn ()` and `[FormMemberMapping ( "ItemName" )]`. The same pattern shows up in OperationDetail, InvoiceDetail and Item, in constructors, DbColumn and ExchangeProperty attributes, OnPropertyChanged(nameof(...)) calls and the static cache initializer. No logic is wrong here. The problem is consistency: a formatter run on any of these files rewrites large parts of it and buries real edits. So I'm converting the style across the related files together rather than one file at a time. Otherwise the classes that interoperate, such as DocumentDetail and InvoiceDetail both calling GetWithoutVAT, would end up in mixed styles.

I only remove the whitespace between a name and its parenthesis and inside parentheses. I leave the ternary layout, line breaks, expressions and attribute arguments exactly as they are, so the VAT computations for priceIn versus sale stay the same token for token. String literals such as "ItemName" and "Measurement unit" must keep their contents. The risk is accidentally touching a literal or a comment that happens to contain " ( ". There is no behaviour to test beyond the project still building and the existing tests passing unchanged. A quick scan should confirm that nothing outside whitespace differs. The other files in the same namespaces probably need the same treatment, and I still need to check them.